The processing document helper class does not build: its handle() returns a class id that is never declared, and the context object used by the structured metadata search lacks the state the search needs. It should compile and run unchanged.

Today handle() returns __k_GallalinProcessingDocumentHelperId, but no such static exists in the class, so the build fails. The nested FindStructMDContext is similar: it only has an empty constructor. The find logic probably keeps its locals on this context and reads or writes them there, such as the current token, metadata name and value, the equal and single-level flags with their is-default markers, the found flag, and the enumerables and enumerators over elements. Other generated classes, like the metadata and batch processor classes, lack their id fields and members in the same way.

I will declare the private static id and give the context public fields whose names and types match what the search uses. I won't rewrite the search to use plain locals, because the context pattern is probably shared. A test should pin down that the class compiles, that handle() returns the id, and that single-level and lower-level metadata searches still report found and not-found correctly.